Items laid in the same second all come out alike: every item rolls the same type and every painting the same picture, because their draw depends only on the whole second since the run started. Each one should be drawn on its own. Item timers also need pinning down: a pause should stop an item's time, and only the items', so the vacuum lasts its full playing time. When the rocket shoes run out, the thief should slow down once and end with no extra speed.

Today ItemManager reseeds Random with (int)(Time.time - GameManager.startTime) before rolling a painting's collection and number, and again before rolling the type of an item that is not isBonusIG. Two objects laid within the same second reseed to the same value, so they roll identical results. I'll add GetInstanceID() to that seed in both places. That keeps the reseeding and its tie to run time, which the existing test seems to rely on, but it gives every instance its own draw. Dropping the reseed altogether would also break the tie, but it would change how the shared random stream advances for everything else, so I'd rather not do that.

To pin this down, I'll extend the existing pickup-rule test. It lays twenty item patterns and twenty paintings at the same spot in the same frame and runs briefly. Then it checks that between 1 and 19 items are kept, not all or none, and that the paintings show more than one distinct collection-and-number pair.

The pause test drives GameManager.pauseGame around Engine.Run. After picking up Vacuum_1, I'll play 1 s, pause 2 s, play 1 s, pause 2 s and play 2.4 s. The vacuum must still be on at that point, and off 0.8 s later. A second pickup followed by 5.2 s must end with it off, so a later pickup isn't stretched by leftover time. For the rocket shoes, I'll set thief.sprintSpeed so the slowdown takes about two seconds. After the shoes' time plus three more seconds, GameManager.extraSpeed must be 0. The item timer and shoe wind-down code, which I still need to read, probably count wall time through pauses, or keep re-applying the slowdown. Those are what I'll check and fix so these assertions hold.